When generating a lot number in the share-center data code, any failure after the database transaction begins leaves that transaction open with partial work. Failed runs should undo their partial writes and still report the original error, so the database stays consistent and later operations aren't blocked.

The method calls store.DbStore.BeginTransaction() and then does a long stretch of work: it gets the factory for 2274546, checks it for null, builds objects, calls objContent_TG.SaveChanges(), and finally calls store.DbStore.Commit() before returning sLotNo. Nothing guards that stretch. If anything throws partway, such as a lookup, a save, or the null-factory path if it raises, Commit never runs and nothing calls Rollback. The transaction stays open and holds whatever was written. I'll wrap everything after BeginTransaction up to the return in a try, and in the catch call store.DbStore.Rollback() and rethrow with a bare throw so the stack trace survives.

I'd rather not use a using block or a finally here, because DbStore exposes explicit Commit and Rollback calls and the success path has to keep committing exactly as it does now. Still to check: whether any early return inside the block skips Commit. That would leave the transaction open even with this guard. A test should force a failure after BeginTransaction and assert that the exception reaches the caller, Rollback is called, and no partial rows remain.